The typed lookup helpers on CommandResult (TryGetBool, TryGetString, TryGetInt, TryGetLong, TryGetFloat, TryGetDouble, TryGetDateTime) read poorly. Each one takes a ref parameter called value, and the object it reads from the dictionary is named value2. A reader skimming these methods can easily mix up the caller's output with the untyped lookup result. I'd like the local naming to make plain which is the untouched dictionary entry and which is the converted result. Behaviour, return values and signatures must stay exactly as they are, because callers across the project depend on these helpers.

Each TryGet method on CommandResult does the same thing. It calls m_data.TryGetValue with the key and an out object local named value2. If the lookup succeeds, it converts that object with the matching System.Convert call and writes the result into the caller's ref parameter, value. TryGetDateTime is slightly different: it converts to string and hands that to DateTime.TryParse, which writes value directly and returns the parse result. The only problem is the name value2. It sits right beside value, suggests the two are the same kind of thing, and says nothing about it being the raw, unconverted dictionary entry. The same cleanup is happening elsewhere in the project, where locals like num2, num3, data2 and list are being renamed for what they hold. This file follows that pattern.

I'm going to rename the out local to raw in all seven methods and leave everything else alone. Raw says what the object is: the untyped value straight from m_data, before any conversion. I considered renaming the ref parameter instead. Parameter names are part of the public surface, and any caller using named arguments would break, so the parameter stays value. I also considered folding the seven bodies into one generic helper. That would change structure rather than naming, and the DateTime method does not share the convert-and-assign shape, so I'm not doing it. The out-variable declaration inside the TryGetValue call stays as it is.

The edge cases stay as they are because no logic changes. A missing key still returns false and leaves value untouched. In TryGetDateTime, a failed parse still overwrites value with DateTime.MinValue and returns false, as the existing comment says. Convert exceptions on values that don't fit, such as a non-numeric string passed to ToInt32, still propagate as before. The name raw must not clash with anything in each method's scope. Each body only has key, value and the out local, so it's fine. The TryGetLong method uses different brace and spacing style from its neighbours, and I'll keep that style rather than reformat it.

No other file needs to change for this, since the locals are private to each method. A test should pin down that behaviour is identical. For each type: a present key returns true with the converted value, and a missing key returns false with the ref argument unchanged. For TryGetDateTime, an unparseable string returns false and sets value to DateTime.MinValue.